When a rate schedule is added or copied, the invoice-issuing tab of the rate schedules screen should reload its schedule list. Today that tab only refreshes when it gets a plain text message on its own private token, and it pops that text up as an information alert. The add dialog's common save already reports success to the user, so relying on the text channel risks a missed refresh or a second alert. The tab should refresh whenever a schedule is saved and show no alert of its own. The recharge and precoding tab should behave the same way.

Right now the tab registers a string handler under the token "Add rate schedule invoice issuing token". OnRateScheduleListUpdated shows that string through DialogService.AlertOnUI as an Information alert. Then, if RateScheduleList is not null, it calls OnIsActiveInActiveFlagChanged to rebuild the filter and refreshes the list, and refreshes it once more after that. Cleanup unregisters the same string and token. The list refresh depends on the add flow sending a hand-built string on exactly that token, and the user-facing text is shown by a tab that didn't perform the save.

The shared entity view model's Save now sends an EntityChangedMessage<T> after a successful save. It carries the saved entity, ChangeTypes.Add when the entity was new and ChangeTypes.Update otherwise, plus the sender's NavigationContext ID. The dialog also sets LastOperationMessage, so it already has the text to show. I'll register for EntityChangedMessage<InvoiceRateScheduleMainWrapperViewModel> without a token and drop the alert. The handler keeps the same reload: the flag handler followed by the extra refresh. I could keep the string token and just stop alerting, but then the add and copy paths would still have to remember to send it. Listening to the entity message means any save through the shared path reaches the tab.

Cleanup must unregister the new message type with the same handler and no token, or the tab keeps receiving after it closes. The recharge and precoding tab has a string registration on its own token and an Info alert, so it gets the same treatment. Because there is no token, both tabs now hear every schedule save, and delete sends the same message type too. I should check whether the reload needs to look at the change type or the context ID. The ID is the dialog's, not the tab's, so it is probably not usable for filtering as-is. Whatever still sends the old strings probably needs a look as well. The test should pin down that saving a new schedule through the add dialog reloads the invoice-issuing tab's schedules and raises no alert from the tab.